The weapon trail does not follow the blade's real motion. The newest sampled position appears twice and the one before it is lost. Points spaced along the trail are placed one segment too far along. Trails should bend smoothly through the actual recent positions.

When a new sample arrives, the code writes the new FrameData into frames[startFrameIndex] and then shifts the history back. The shift copies frames[startFrameIndex], which is already the new sample, into startFrameIndex + 1. So the newest frame is stored twice and the previous one is overwritten. Writing the new frame after the shift loop keeps the history intact and leaves the cumulative-distance pass after it unchanged. That pass should then give 0 for the first frame and a nonzero step to the second once the blade moves.

In the sampling step, scale is the fraction between frames[index0 - 1].distance and frames[index0].distance. The interpolation then starts at frames[index0].position, which shifts every point forward by one segment. I'd rather move index0 back by one after computing scale than rewrite the formula against index0 and index0 + 1. That keeps the search as it is and makes the span start where scale is measured. When index0 equals startFrameIndex there is nothing before it, so no decrement happens. I still need to check that the code reading index0 + 1 stays below endFrameIndex. A test should check that a straight-line history gives evenly spaced interpolated points with no repeated head sample.